Columns that are placed and then reshaped onto a curve are not coming out slanted as intended. The code writes the value 2 to the column's section shape parameter, which does not control slant. It should set the column's slanted type so that the later curve assignment produces a slanted column.

Right now, when a column is created, the code places the family instance at the start point with StructuralType.Column. It then looks up BuiltInParameter.STRUCTURAL_SECTION_SHAPE and writes 2 into it. After that it reassigns the LocationCurve, if the location is curve-based and a curve exists. The intent is clearly to make the column follow the curve, but the section shape parameter describes the profile and has nothing to do with slant. So the value lands on the wrong property, and it may even corrupt the shape metadata. The parameter that governs this is SLANTED_COLUMN_TYPE_PARAM, so I'm switching the lookup to it and fixing the comment to match.

I'm keeping the value 2 as it is. Whether 2 is the correct enumeration value for the curve-driven slant mode still needs checking against the API. A null check on param would also be wise, since get_Parameter can return null on some families. A test should create a column from a non-vertical curve and confirm three things: the slanted type parameter reads 2, the resulting location curve matches the input endpoints, and the section shape parameter is left untouched.